When a recording made on the recorder's own resources (no lesson) is saved and then previewed, the camera has written no video. Previewing it should not hang or break. The player should tell the user that the lesson video is missing, then return to the recorder scene.

The recorder test E1_E2_TheRecorderRecordsOnItsClockAndSavesOutJson drives a recording without a lesson. It checks that events are timed on the recorder's clock, that a practice's mark is removed, and that the result is saved to out.json. Nothing covers what happens after that, when the user saves from the menu and presses Preview in the save UI. In this recording the camera produced no video file, so the player has nothing to open. It probably needs a guard for the missing video instead of assuming one exists.

I want the player to detect the missing video, show the toast "课件视频都没有！" and load the BITRecorder scene again, rather than crash or sit on a blank player. The fix belongs in the player and preview code in other files. This test should pin down both halves. It taps Menu/MenuItemSave, then SaveUI/Preview, then waits with RunUntil first for that exact toast and then for the active scene name to become BITRecorder.